Under Mono, moving the main window leaves the drawing based on the old window position. The move handling reads the window's screen rectangle before it has been updated. After a move, the program should work from the window's new on-screen position, on Mono as it already does elsewhere.

Today OnLoad hooks Move straight to FormOnMove. That handler probably uses RectangleToScreen to work out where the panel sits on screen. Under Mono, the coordinates are not yet updated while the Move event is being raised, so RectangleToScreen still returns the previous location and FormOnMove calculates with stale data. I will not touch FormOnMove itself, because its logic is fine and only the timing is wrong. A fixed delay or a timer would be fragile. Instead I hook Move to a small handler, Fenster_verschoben, which calls BeginInvoke with FormOnMove and passes the same sender and EventArgs. The call is then queued on the UI thread and runs after the current message has been handled, when the new position is in place.

On Windows the result stays the same, only a little later. If several moves come in quickly, each one queues its own call, and the last call sees the final position. A comment explains the Mono reason so nobody changes it back to a direct hookup. A test should move the form, pump messages, and check that the screen position FormOnMove works with matches the window's new location.